Downloading a package from the inbox updates the row's progress bar and status text ("Receiving N of M", "Successfully Received") straight from the transfer's callbacks. Those callbacks run on the transfer thread, not the thread that owns the controls, so the updates can throw cross-thread errors or leave the row wrong. Progress and status should update reliably while a download runs in the background.

Today the receive handler writes `objrece.Value = totalPercent` in the percent callback. It also writes `objExSubItem.Text` when a file starts and when the package completes. These callbacks fire on whatever thread drives the transfer. The inbox control probably runs retrieval off the UI thread so the form stays responsive, which means WinForms controls are being touched from a thread that does not own them. The fix is to send each of these writes through one helper. When the progress bar reports `InvokeRequired`, the helper posts the update with `BeginInvoke`; otherwise it runs the update inline. The sub-item has no handle of its own, so the bar's owning thread stands in for the whole row. If no bar is given, the update runs where it is called, as it does now.

I prefer `BeginInvoke` to `Invoke` so the transfer thread never blocks on the UI. Probably that also avoids a deadlock if the UI thread is ever waiting on the transfer. Because the post is asynchronous, each delegate must capture a value that will not change. So I capture the local `percent` and not the `totalPercent` field, and I build the status string into a local before queuing it. Queued updates keep their posting order, so "Successfully Received" arrives after the last "Receiving" text. A test should call `RetrievePackage` from a background thread with a bar created on another thread. It should check that no cross-thread exception occurs and that the row ends with "Successfully Received".